When a parcel type is inactivated through AlterarParcelas, the company's sales configuration reference to that type is not cleared correctly. The cleanup gets a lookup result instead of the type code, so the stale setting stays. It should be cleared the same way the other path already does it.

In AlterarParcelas, when AtInat_par is 1, I call ConsultarConfigCapVendaEmpresa with Tipo_par and pass whatever it returns into LimpaCampoConfigCapEmpresa. The other path, further down, checks that the lookup result is non-empty and then passes the type code itself, tipoParcela. Its comment even calls out the difference between the two paths. Both can't be right. Given the method's name and how the second path uses it, LimpaCampoConfigCapEmpresa most likely expects the parcel type code, so the first path is probably clearing against the wrong value.

I'll pass parcelas.Tipo_par directly to LimpaCampoConfigCapEmpresa and drop the lookup there. I won't copy the non-empty guard, because the first path never had one. That means the clear now runs even when no company config matches. It is worth confirming that this is harmless in the data layer. I'll update the second path's comment so it says both paths pass the code. A test should inactivate a type that a company config references and check that the field is cleared. It should also check that active types leave the config untouched.